Exporting a table to Excel needs a simpler path: write the data to a new workbook at the configured file name, with column names as the header row. Before the account master is exported in full, each account's state code should match the first two digits of its GSTIN, so the sheet carries correct state information.

The module already holds shared helpers such as grid styling and the exit prompt, so a general export routine belongs here. I use ClosedXML: adding the DataTable as a worksheet named "Sheet1" writes the column names as headers, then SaveAs writes to ExcelFileName. A Using block releases the workbook. This is probably simpler than driving Excel through automation, and it does not need Excel installed. The caller has to set ExcelFileName first, and the ClosedXML reference has to be present in the project.

For the state codes, I take the distinct non-empty GSTINs from tblAccountMaster with getSQLResult. For each one I update StateCode to Left(GSTIN, 2) through ExecuteWithValuesOn on conSoft, using parameters. Working on distinct values means each GSTIN is updated once, even when several accounts share it. A GSTIN shorter than two characters gives a short code, and a NULL GSTIN is skipped by the filter. A test should check that StateCode equals the GSTIN prefix and that rows with an empty GSTIN stay unchanged.